The allocation adjuster control has a thumb that users grab to change the allocation, but it is not drawn. Users cannot see where the grab point is. The thumb should be painted as a filled, outlined triangle from its tip at the allocation to the grab box.

The control already has separate drawing helpers such as DrawLabels, which receive the Graphics and a shared SolidBrush. It also keeps the thumb's geometry in mtThumb.aoPoints: a tip at the allocation plus the grab box's corners. Nothing paints that polygon yet. I will add a matching helper that takes the Graphics, a Pen and the SolidBrush. It fills the points in SteelBlue and then outlines them in Black, so the edge stays crisp over the fill. I reuse the caller's pen and brush and set their colors, as the other helpers seem to do, rather than allocating new GDI objects on every paint.

Because the helper changes the colors on shared objects, the paint routine probably has to call it in the right order and cannot assume any color afterwards. That call site still needs a look. The aoPoints array must be filled before painting, since FillPolygon needs at least the triangle's points. A test should check that the thumb shows at the allocation position and moves with it.